Launching game clients ignores the licence's account cap: asking for more clients, or letting the login queue start new ones, makes as many accounts as requested. Launches should stop once the cap is reached, and the user should be told the feature is off.

Today LaunchGameProcesses loops count times and calls MemoryReader.AttachClient(GameClient.Launch()) on each pass with no check. The login matching thread does the same for profiles that have no existing account. So nothing compares frmLogin.GAuto.AllAutoAccounts.Count against SessionManager.GetMaxAccountsAllowed(). I'll put a single static launch point on frmMain that both callers use. When the count is already at or above the cap, it shows langDisableTinhNang through GameHelper.A and returns null. Otherwise it returns the attached account. Putting the check in the callers instead would repeat it in two places.

LaunchGameProcesses returns on the first null, so one notice appears per request rather than one per missing client. In the matching thread a null account must not be used. I'll clear the profile's NeedHandle so it isn't retried forever and move on to the next profile. Existing tests that launch clients now probably need a session started first, since without one the cap probably allows no accounts.

Tests should pin three things. Launching with no session makes no account and logs the notice. With a cap of 1, asking for 3 yields exactly one account.